BuildingManager still calls GameManager members that no longer exist: the building-availability check and the direct pearl top-up. The code must compile against the current GameManager API. Pearls granted to cover a shortfall should also be recorded as a gift.

In BuildingManager, the method that returns a reason string gives back the "NOT_AVAILABLE" text from the "CardGame" table when GameManager.Instance.IsBuildingAvailable(type) is false. Further down, where the stored amount is below requiredAmount, the code computes need as Mathf.Max(0, requiredAmount - amount) and calls GameManager.Instance.AddPearls(need). GameManager's surface has been reworked across the project. Other callers, such as HUDPanel and another BuildingManager part, now check availability with IsPremiumBuildingValid. Pearl changes appear to go through ChangePearls along with a PearlSource.

I'll make the smallest fix. I'll swap the check to IsPremiumBuildingValid(type) and keep the same return text. I'll call ChangePearls(need, GameManager.PearlSource.GIFT), keeping the shortfall arithmetic as it is. GIFT seems the right source, since the player doesn't pay for these pearls, but it's worth confirming against the enum. I still need to check whether IsPremiumBuildingValid means the same as the old check for every building type. A test should confirm that an invalid type still yields the "NOT_AVAILABLE" string and that a shortfall credits exactly need pearls.